When the band connects, objects driven by its rotation should start at identity, with later turns measured from that starting pose. Today the captured "relative identity" is just the band's first streamed rotation. So affected objects jump to the band's absolute orientation instead of starting out unrotated.

In RotationStreamingAdapter_RotationDataUpdated, the behaviour sets _relativeRotation to Quaternion.Inverse(Quaternion.identity) * e.Rotation. The existing comment admits this is simply the first streamed rotation, unchanged. Consumers such as the transform rotator treat the published value as the start pose to cancel out. Publishing the raw rotation therefore cancels nothing. The fix is to publish Quaternion.Inverse(e.Rotation). A consumer that premultiplies the current rotation by it then gets identity on the first sample and inverse(first) * latest afterwards.

I still need to check how the rotator combines the provided value. If it already inverts what it receives, the correction belongs there instead. The class summary and the inline comment both need updating so they say the inverse is published. The event still fires once and then stops listening. A test should connect a band and check that the cube is at identity after the first sample. After the band turns, the cube should match Quaternion.Inverse(samples[0]) * latest within a small angle tolerance.